The map results screen, and several other screens, have accumulated noise that makes them harder to read. Values that are already integers get cast to int. A fixed coordinate pair is wrapped in conversions to double it doesn't need. The map type is passed as a bare number, so a reader can't tell which type it means. I'd like this code cleaned up so the intent is obvious, with no change at all to how any screen looks or behaves.

In the map results fragment, BaseWidth and the llHeader layout width both take GlobalContext.Instance.ScreenWidth through an explicit (int) cast. The same cast appears across the search, search-results, web view and property details screens. ScreenWidth is probably already an int, given how it is used. If so, the cast does nothing and only suggests a float conversion that isn't happening. The fallback camera target builds its LatLng from Convert.ToDouble calls on literals that are already doubles. GoogleMapOptions gets InvokeMapType(1), a bare number.

I'll drop the redundant casts and conversions, and pass the map type as GoogleMap.MapTypeNormal, which is meant to be the same value as the 1 used now, so the rendered map shouldn't change. Before removing any cast, I need to confirm that ScreenWidth really is an int. If it were a float, removing the cast would break compilation. I'm deliberately leaving the casts on HightFactor products, such as NavigationHeight, in place, because those are float arithmetic and do need truncation.

Other screens get the same treatment: redundant (ViewGroup.LayoutParams) casts go, -1 becomes LayoutParams.MatchParent, and Convert.ToString on Longitude and Latitude goes. That last removal only holds if those properties are strings, which still needs a check. There's nothing new to test functionally. The check is that the project builds and that header widths, the fallback camera target at 1.365609, 103.812454 with zoom 11, and the map type all look the same as before.